The product is now called SmartFrame, but the code still uses the old RenbeTor name in its namespaces and type references, including the file splitter view. Every namespace, import and fully qualified reference should use SmartFrame, so the code matches the product name and modules and plugins can reference one consistent root namespace.

The SplitFile control is declared in RenbeTor.Modules.View.FileSplitter. It imports RenbeTor.App.Module.IO, RenbeTor.App.IO, RenbeTor.App.Forms, RenbeTor.App.Manager and RenbeTor.Modules.File.Video. When it handles companion files it reads OneFileNameForAll through the fully qualified RenbeTor.App.Forms.Controller.Controller.Instance. These names only resolve while the rest of the project stays under RenbeTor. The rename has to happen across the whole project at once, and that includes base types such as RenbeTorForm becoming SmartFrameForm. I could keep the old namespaces and add aliases, but that would leave two names for the same thing. A full replacement is cleaner.

I only change identifiers here, not behaviour. SplitFile is a partial UserControl, so its XAML x:Class and any clr-namespace mappings probably need the same rename, and I still need to check them. Several settings classes are [Serializable]. If stored settings record full type names, files saved under the old namespace might not load, so I want to look at that. A test should confirm the solution builds, the splitter view loads, and existing settings still open.